The test suite can hang indefinitely. A child test run that never exits blocks forever. A form thread left running keeps the test process alive. Many tests also repeat the same verbose cast to read the selected wizard tab. Runs should finish reliably and the tab checks should be easier to read.

The helper that relaunches tests in the program folder reads StandardOutput with ReadToEnd and then calls WaitForExit with no limit. If the child process stalls, the test run never returns. I'll start the read asynchronously so a full pipe can't block the child. Then I'll wait with a 120000 ms bound and kill the process if it hasn't ended. The assertion should fail with "Timed out." prepended to whatever output was captured. Reading output.Result after the kill should complete, because the stream closes. The STA thread hosting the form is currently a foreground thread, so one stuck form keeps the whole process from exiting. Marking it IsBackground fixes that. The Ended check, which looks at thread.IsAlive, stays as it is.

Separately, tests across several files cast Field(f, "uTab") to UltraTabControl and read SelectedTab.Index inside host.Do. I'll wrap that in a Tab property on the host and switch those call sites over. Any test comparing tab indices should still assert the same values afterward.